In the FeedPipe enlargement-angle properties (header to T-pipe, header to lateral, T-pipe to lateral), the inner-diameter difference across a reducer comes from a helper with the opaque two-letter name `ze`. Anyone reading or maintaining the angle formulas cannot tell what that call returns without going to find it. This sits alongside wider cleanup of the class. The three angle properties should read clearly and say what the value is: the inner-diameter difference across the reducer, in inches. Every angle they return must stay exactly the same.

Each of the three properties checks whether a reducer is present. If there is none, it returns 180. If there is one, it takes half of `ze(...)` divided by the reducer length (for example `HeaderToTPipeReducerLgtIn`), applies `Math.Atan`, doubles the result, and converts it to degrees with `_unitConverter.Pi`. `ze` is given the two closest nominal diameters and the two schedule strings, so it almost certainly returns the inner-diameter difference in inches. Nothing in the name says so, and that is the only problem here. The math is fine.

I'll point all three call sites at a descriptively named function, `ReducerInnerDiaDiffIn`, and keep the same four arguments in the same order. The `In` suffix matches the existing convention (`HeaderClosestNominalDiaIn`, `...ReducerLgtIn`), so the unit is visible right where the value is divided by a length in inches. I don't want to inline the lookup into each property. That would copy the schedule and diameter logic three times, and the helper is already the single place it lives. The definition has to be renamed, or the new name added, wherever `ze` is declared. I still need to look for any other callers of `ze` across the project so none are left unresolved. The comment inside the first property, above its return, also refers to "the ze result", so I should check that its wording still makes sense afterwards.

This is a pure rename, so the behaviour must not move. That includes the 180 fallback when no reducer is present, the argument order (larger and smaller size, then their schedules), and the degree conversion. A useful test is a handful of reducer configurations, with known diameters, schedules and lengths, for each of the three properties. It should assert that the returned angles are identical to the values computed before the rename, plus one case with no reducer that still returns 180.